The AdvListView3 list cannot be used as created. A list built in code, such as the neighbours list the main form now creates at startup, has no selection, no row-position cache and no scroll bar until something else sets them up, so its first paint or selection change can fail. A fresh list should start empty and ready, with sensible defaults: one row selected at a time, a white background, a separator under each row, and a selection colour matching the buttons. Rows whose text is left blank, such as some download states, should draw without error.

Today AdvListView3 defines no constructor. Its methods read MySelectedItems, MyItemYoffsets and MyScrollBar as though they already exist. A caller that simply does New AdvListView3, sets SelectStyle and adds it to a panel, as FormMain_Load does for AListViewNeighbours, gets a control whose first layout or paint probably dereferences Nothing. The fix belongs in the control: it should own its state from construction. Relying on every caller to prepare it would be fragile, and nothing in those callers suggests they would.

So I'll add Public Sub New. It creates both ArrayLists and a VScrollBar at the top, Scale.X(12) wide with Minimum and Maximum at 0, and adds it to Controls. It sets SelectStyleProp to SingleSelect, SelectBorderColor to 49,106,197, SelectColor to 192,210,237, ListSeparatorProp to True and BackColor to White. It finishes by calling the existing Clear, so a new list and a cleared list reach the same state through one path. Clear has to run after the collections and scroll bar exist, because it probably touches them. I should confirm that Clear does not itself need anything that is still unset at that point.

The paint code uses an unqualified BackBuffer. There is now also a DalbeBex.Controls.BackBuffer type, which FormMain constructs. Inside the Controls namespace the bare name probably binds to that type and not to the shared buffer instance. I'll write _Module.BackBuffer at both uses in OnPaint: the Graphics.FromImage call and the final DrawImage.

In the cell drawing loop, a TextCell entry can have TextCell left as Nothing, because the downloads list has states with no status text. The code then sets BackColor on it and fails. Skipping that cell with Continue For draws nothing there, which is the right result. The selection fill and the other cells are drawn independently, so they are unaffected.

A test should construct an AdvListView3, add it to a form, and paint it while empty with no exception. The defaults should be checked: SingleSelect, the two selection colours, the separator flag and the white background. Another case should paint an entry whose text cell is Nothing and confirm the image and text cells around it still render.